Transferring a lathe, milling or HEIDENHAIN milling program to the simulation drawing form can fail at runtime while the entities are being copied. The local buffer the three transfer routines use for tool/turning values starts out either unallocated or empty, so any write into it can throw. All three transfers should complete without an array error.

In TransfertLatheToSimul the local Tourdon is declared as Tourdon() As Short, which leaves it Nothing. In TransfertMillingToSimul and TransfertHEIDENHAINMillingToSimul it is Tourdon(-1) As Integer, a zero-length array. The loop bodies over EntityTs and EntityFs still need a look, but the failure probably comes from them assigning into fixed indices of Tourdon without a ReDim first. That would give a NullReferenceException in the lathe routine and an IndexOutOfRangeException in the two milling routines. I need to confirm which indices are used and that nothing ever resizes the array.

The code suggests two fixes: add a ReDim inside the loop before each use, or size the array when it is declared. Sizing it up front as Tourdon(1) is the smaller change, gives two elements (indices 0 and 1) and keeps the element types, Short for lathe and Integer for milling. This only holds if the loops never index past 1. If any path uses a higher index or calls ReDim Preserve, the bound must grow to match. A test should run each of the three transfer routines on a program with at least one entity that touches Tourdon and check that no exception is raised and the values reach the Formdessin. It should also check that an empty entity collection still passes.